The scheduler's repeating timer stops for good if one tick's async callback throws. The timer is paused before the callback and never restarted, so background work dies without a trace. Separately, asking to observe on the main thread from code already running on the main thread can block or deadlock. Ticks should keep firing after a failure, and main-thread observation should work from any thread.

Today the OnTick handler pauses the timer, awaits onTick, then calls timer.Start. If onTick throws, the Start call is skipped and the exception escapes an async void lambda. The timer stays paused forever, and the unhandled exception can take down the app. I'll wrap the await in try/catch/finally, log the exception with Debug.WriteLine, and restart the timer in finally so every path resumes ticking. I'm logging rather than rethrowing because there is no caller to rethrow to. A test should make onTick throw once and then check that a later tick still runs.

ObserveOnMainThread currently blocks synchronously on the dispatcher's GetSynchronizationContextAsync. Called on the UI thread, that wait probably needs the same thread it is blocking, so it can hang. When dispatcher.IsDispatchRequired is false and SynchronizationContext.Current is non-null, we are already on the main thread and can use that context directly. Otherwise the blocking lookup stays as it is. The null check covers a main thread that has no context installed yet. A test should call it from the main thread and from a background thread and confirm items arrive on the main thread without hanging.